AddConDlg still passes bare integers as UI message codes in three places. One is the group box selection event it listens for. The others are the group box check-state call and the call that sets the item button's normal image. The rest of the dialog already uses named UICtlMsg codes, so these raw numbers make the code hard to read and easy to get wrong when codes are audited or renumbered. Every message code in the dialog should be expressed by name, and behaviour should not change.

Right now the constructor registers OnSelectType against code 1252 for "groupBox". ChangeSelectType sends 1250 with selectType to "groupBox". The item info display sends 122 with itemData.Icon to "ShowInfo/ItemBtn". Next to them sit calls that already use UICtlMsg.BN_CLICKED, IBM_SET_UIATLAS and IBM_SET_SCALE, so the literals are just leftovers that never got named. The same cleanup is going on in other dialogs. BenefitDlg, for example, uses 122 on an "ItemBtn" to swap its sprite, and that is now being spelled UICtlMsg.BM_SET_NORMAL_IMG.

I'll swap each literal for the matching UICtlMsg member. 1252 becomes GBN_CHECKED, the group-box checked notification. 1250 becomes GBM_SETCHECK, the command to set the checked index. 122 becomes BM_SET_NORMAL_IMG. I'm not adding local constants or a per-dialog enum, because UICtlMsg is already where every other code in this file lives. I still need to confirm that each of those members really holds the value it replaces. A wrong mapping would quietly break type switching or the icon display while still compiling. I also need to check that their types fit AddMsg and SendMsg the way the existing UICtlMsg arguments do.

There are no edge cases in logic, since nothing else in the dialog changes. A sensible check is to open the dialog and switch between the two types through the group box, which confirms that OnSelectType still fires and the check state follows selectType. Then select an item and confirm its icon shows at 0.8 scale. A small assertion that the three constants equal 1252, 1250 and 122 would lock the mapping in place.